The new-company flow keeps the chosen file path in a local called `FilName`. The name is misspelled and capitalised like a type or property, which doesn't match C# local-variable style. It also hides what the variable holds. It starts as a bare name without an extension and is later reassigned to the full `.ims` path that gets copied, opened and registered. Similar unclear local names are being cleaned up elsewhere in the project. I want this local renamed to a clear camelCase name so the method is easier to read, with no change in behaviour.

When the save dialog returns OK, the handler stores the dialog's file name without its extension in `FilName`. It rejects names that contain an apostrophe or a dot. It then reassigns the same variable to the dialog's directory plus that name plus ".ims", and refuses to go on if that file already exists. It then checks for the template file and copies it to that path. Next it closes the DB helper and points `DBHelper.Instance.SqliteDBPath` at the path, updates the new company's details with the financial-year start and the assembly version, calls `Vm.AddCompany` with the path, and reloads. The problem is only the identifier: it looks like a typo and is PascalCase for a local.

I'll rename it to `fileName`. I thought about splitting it into two variables, one for the bare name and one for the full path. That would describe the reuse better, but it goes past a rename and touches the validation and path-building logic, so I'll keep the single reassigned variable. Every use falls inside this if-block, so the edit stays local: the declaration, the two `IndexOf` checks, the path assembly, `File.Exists`, `File.Copy`, the `SqliteDBPath` assignment and the `AddCompany` call. I should still check that no other member in scope is already called `fileName`, so the new local doesn't shadow one or clash with it. The other renames being made alongside, such as `companyRow`, `trayIcon` and `authenticationService`, follow the same approach.

This changes no behaviour, so existing tests should pass unchanged. If there is coverage of this flow, a test should confirm that names containing a quote or a dot are still rejected, and that an existing `.ims` file is still refused. It should also confirm that a valid name still produces the template copy at directory\name.ims and registers that path.